The interop wrapper around the native EDI library breaks when the host process runs as 64-bit. Everywhere it walks or fills unmanaged arrays (points, systematics, file lists, byte buffers, report attributes, IDR codes, report and transformation names, section points), it converts the native pointer to a 32-bit integer first. On x64 that either overflows or cuts off the upper half of the address, which leads to crashes or garbage data. Marshalling should work the same on 32-bit and 64-bit hosts so the library can be used from x64 applications without changes.

Each method in this class that marshals an array across the native boundary uses the same pattern. It takes the IntPtr the native call returned, or the one from Marshal.AllocCoTaskMem, turns it into an Int32 with ToInt32, and keeps that in a local called iPos. Then it loops, building new IntPtr(iPos) for each element, calling Marshal.PtrToStructure or Marshal.StructureToPtr, and moving iPos forward by the element size. The read side covers the vertex, systematics, doc, byte buffer, free-report attribute, report name, transform name and section arrays. The write side covers the IDR and attribute arrays, and the code array that the report-names method sends to native code.

The cause is the narrowing. In a 64-bit process IntPtr.ToInt32 throws OverflowException if the address does not fit in 32 bits. Even when it does fit, any arithmetic held in an Int32 cannot represent a real 64-bit address. So on x64 these methods either throw or end up reading and writing the wrong memory. The logic is correct on 32-bit, and only the width of the offset variable is the problem.

The smallest fix that keeps the current loop shape is to make iPos an Int64 and use ToInt64. ToInt64 works on both platforms, and the IntPtr(Int64) constructor accepts the value on x64, and also on x86 when the value fits in 32 bits, which it does for real x86 addresses. The code also hints at a cleaner rewrite: IntPtr.Add, or keeping an IntPtr and offsetting it. I am not doing that here. It touches more lines, and IntPtr.Add depends on a newer framework than this project may target. Widening the local keeps the behavioural change mechanical and easy to review. The `iPos += Marshal.SizeOf(...)` increments that appear in the IDR and attribute loops still compile, because an Int32 widens implicitly into Int64.

In the IDR/attribute method and the report-names method, iPos is declared once and reused across several loops. It is initialised to 0 and set from an allocation when i == 0. Changing the declaration type covers every reuse, including the later assignment from pNamesArr. A zero count never builds an IntPtr from the 0 value, because the loops do not run. The element structs themselves are not touched, and SizeOf still returns the platform-correct size. Whether the struct layouts and the native signatures are right for x64 still needs a separate look, because any IntPtr-sized fields would change size.

The same pattern appears outside this file. The transformed-point data property converts m_pTransformedArr and its CoTaskMem buffer with ToInt32 as well, and it needs the same widening, with its int ptrAddress becoming Int64. Other wrappers probably need a search for ToInt32 on IntPtr values too, because any one left behind will still break on x64.

A test should run in a 64-bit process and round-trip arrays through these paths: send a multi-element IDR and attribute array, and read back points, names and buffers with more than one element. That checks both that no OverflowException occurs and that the second and later elements come out intact, which shows the stride arithmetic is right. The same test on an x86 build should confirm that nothing changed there.